The table data classes (TDWheel, TDSignIn, TDShopItem and the others) are cluttered with explicit casts around every protected integer field. Each one is written as (EInt)0 when initialised, (EInt)dataR.ReadInt() when loaded, and (int)m_X in its getter. That noise repeats across every generated table class and makes them harder to read and review. The wanted outcome is plain assignment and return, as if the fields were ordinary ints, with unchanged behaviour. The public int properties and the loaded values must stay the same.

Right now every EInt field in these table classes is cast in three places. Its initialiser is (EInt)0. The read loop assigns (EInt)dataR.ReadInt() in each integer field's switch case. The public getter returns (int)m_Field. TDWheel has five such fields (spin_id, reward_type, reward_num, weight_normal, weight_special). TDSignIn, TDShopItem and the item-style table all have the same pattern. String fields such as m_Txt or m_Equip_name are read with no cast and need nothing.

The casts are only required because EInt's conversions to and from int are explicit. So I make those conversion operators implicit on the EInt type itself rather than hand-editing the cast style per class. Once they are implicit, the fields can be written as m_Spin_id = 0 and m_Spin_id = dataR.ReadInt(), and the getters can return m_Spin_id directly. That type change belongs in the EInt definition, which I still need to open and confirm. I also need to check that the operators keep doing exactly what the explicit ones did, so that stored and returned values are identical. I'll also check that no call site becomes ambiguous. That could happen where an expression mixes EInt with other numeric types, or where overloads take both int and EInt.

The table generator probably emits this code, so its template also has to drop the casts, or the next regeneration will bring them back. A test should load a known table row and assert that every int property matches what ReadInt produced, including zero defaults for fields that are absent from filedIndex.